The Node DAL database class no longer builds against the current shared libraries. Several shared enums and constants it uses have been renamed: summary resolutions, error severity, the database type for 64-bit output parameters, base frequency values and the statistics step configuration keys. `DataException` is now also ambiguous between two imported namespaces. The class should compile again and behave exactly as before. Every summary tier, warning, output parameter, nominal-frequency check and statistics step must map to the same meaning it had, because ingestion, recalculation and truncation all depend on this class.

Today this class refers to names the shared libraries no longer provide. Statistics are fetched with `SummaryResolution.Second`, `Minute` and `Hour`. Recalc records are stamped with `Second`. The summary delete and recalc-rebuild path uses `TwoMinute` and `Hour`. Overlap and already-existing-record errors are logged with `Severity.Warning`. Output parameters of the truncation and availability procedures are declared as `DBDataType.BigInt`. Nominal frequency is set to `BaseFrequency.FIFTY` or `SIXTY`. Statistics steps are read from `ConfigParams.SummariesStatisticsStep1` through `Step7`. None of these names exist any more, so the class fails to compile. The same rename shows up in the sibling DAL classes, such as the summaries, binaries and configuration code.

The resolution enum is now tier-based (`Summary1`, `Summary2`, `Summary3`, and the summaries code also bounds on `Summary4`). I map the first, second and third summary tiers to `Summary1`, `Summary2` and `Summary3`. That matches how the properties are already named: `_Summary1Statistics`, `_Summary2Statistics` and `_Summary3Statistics`. The switch that picks which cached statistics to touch after a summary insert gets the same mapping. One subtle point is that the old delete/rebuild path said `TwoMinute` while the statistics path said `Minute`. Both described the second tier, so both become `Summary2`. The surrounding comments still say "TwoMinute" and "Hour". I leave them, because they describe the intended interval, and the recalc window widths of 30 minutes and 24 hours stay as they are.

The other renames are one-for-one. `Severity.Warning` becomes `Warn` wherever an overlap is tolerated via `IgnoreOverlappedBinaries` or `IgnoreOverlappedSummaries`, or where `AddExistingRecordsToErrorsList` asks for existing records to be reported. The non-tolerated branches keep their current severity. `DBDataType.BigInt` becomes `Long` for `TotalTruncatedTime_ticks`, `Duration` and the three `AvailableStartTime` outputs. These all carry ticks, so a 64-bit type is still what the procedures return. The nominal check still accepts only 50 and 60 and still throws for anything else. Only the enum members change, to `Freq50Hz` and `Freq60Hz`.

The statistics step keys need the most care. `StatisticsSteps` takes seven positional strings. The new keys are named by quantity: frequency, RMS, THD, active power, reactive power, apparent power and power factor. I assign them to `Step1` through `Step7` in that order. That order probably matches the constructor's parameter order, but I still need to check the `StatisticsSteps` constructor, because a swap would compile and silently mislabel steps.

For the imports, `FENROBEX.DAL.Query` is no longer needed. The renamed enums live under `FENROBEX.Node.Common.Data.Enums` and `FENROBEX.Server.Common.Data`, so I import those. Once `Server.Common.Data` is imported, `DataException` probably resolves to more than one type. I add an alias pointing at `FENROBEX.DAL.Database.DataException`, the type this layer already throws, rather than fully qualifying every use. The sibling database classes take the same approach. A blanket alias is cheaper than touching every catch and throw, and it keeps the meaning fixed.

Tests should pin down several things:
- Each statistics property queries its own tier.
- A summary insert invalidates the matching cached statistics.
- Tolerated overlaps land in the error list at warning severity rather than aborting.
- Truncation subtracts the amount reported through the 64-bit output parameter.
- Nominal values of 50 and 60 map correctly, and 55 throws.
- The seven configured step strings reach `StatisticsSteps` in the right positions.